When the product or supplier web service lookup fails during a franchise load import, the import carries on anyway. It fills and saves an empty product, or it registers a blank supplier. This leaves junk records in the local database. A failed lookup should stop the import instead, because saving placeholder data is worse than not importing at all. The failure cases are a failed call, a status that is not a success, or a body that carries an "Error" key.

Today ObterProdutos starts from a freshly constructed ProdutoContract, and ObterFornecedor starts from a new FornecedorContract. The doc comments say plainly that neither ever returns null. When the HTTP call throws, the status is not a success, or the body contains an "Error" key, the method hands back that empty instance. The import loop cannot tell it apart from a real answer. It overrides prices on the empty product contract and saves it, and it registers the empty supplier locally. That is the root of the bad data: the methods' only failure signal looks like a success.

I am initialising both locals to null instead, so every failure path returns null. That also means rewriting the doc comments to say so. At each call site I check for null and return false, which ends the import the same way other failures presumably do. I prefer this to validating the contract's fields after the call, because emptiness is fuzzy and the methods already know exactly when things went wrong. I still need to confirm that every failure branch inside those try blocks leaves the variable unassigned rather than deserialising into it. I also need to check how callers treat a false return, and whether partial work done earlier in the loop needs undoing. Tests should simulate each failure mode for both lookups. Each should assert that the import returns false and that no product or supplier gets saved.